OrientationLink cannot go through the XmlSerializer today. It has no parameterless constructor, and the followed orientation has no form that can be written to XML and read back. It also acts differently from PointLink. When the followed object is destroyed, the owner is only told to destroy. It never gets the update notice first, so it misses the chance to refresh. A link to a destroyed object can also count as "used" by a null object. OrientationLink should round-trip through XML and pass notices to its owner the same way PointLink does.

Today OrientationLink is built only from an IOrientation, and LinkOrientation is a get-only interface property. The XmlSerializer needs a parameterless constructor and cannot handle that property. So I add a default constructor that builds the Link with no target, mark LinkOrientation [XmlIgnore], and expose a LinkOrientationKey property as a ulong. The getter returns the followed object's key when it is an ObjectBase and 0 otherwise. The setter looks the live object up with ObjectBase.GetObjectByKey and follows it if it is an IOrientation. I keep this identical to PointLink's LinkPointKey so the two link terms stay symmetric. Serializing the followed orientation inline would be wrong, because a link refers to an existing object and does not own it.

Right now LinkRequestDestroy forwards only the destroy notice to the Owner. PointLink now raises raise_OnUpdate with the notifier before forwarding the destroy, and I do the same here, so the owner refreshes first and then learns of the destruction. IsUsed currently compares ob == LinkOrientation. After the target is gone, or when nothing is followed, LinkOrientation is probably null, so IsUsed(null) returns true. I guard against null.

Edge cases: a key of 0 or an unknown key should leave the link empty, probably. A key whose object is not an IOrientation also gives null through the as cast. Tests should cover an XML round trip that restores the same followed object, IsUsed(null) returning false, and the owner receiving an update before the destroy, both with the followed object as sender.